Analysis findings are created with inconsistent argument names from rule to rule. Context rules pass Explanation, Subcategory, RiskCategory and RiskScore, while other rules pass ruleSource, impactGroup, category and impactWeight for the same concepts. The naming should be uniform across all rules so that findings are easier to read and maintain.

In PartnerImpersonationRule, the finding is built with named arguments Explanation, Subcategory (set to the rule Id), RiskCategory (RiskCategory.Identity) and RiskScore (25). The brand and auth rules name the same ideas ruleSource, impactGroup, category and impactWeight. So one concept goes by two names, such as Subcategory and impactGroup, or RiskScore and impactWeight. I am settling on one vocabulary for AnalysisFinding: Description, Category, ImpactGroup, ScoreCategory, ScorePoints and TargetName. Each call site is renamed in place. No values or message text change, so here it stays Id, RiskCategory.Identity and 25.

The rename has to reach every rule that builds a finding: OwnCompanyImpersonationRule, ReplyToDomainMismatchRule, the brand and auth rules, and probably others I still need to check. The AnalysisFinding constructor also has to change. Any consumers that read the old property names, such as score aggregation or the UI, need a look. Tests should pin down that scoring and grouping stay the same. For example, two brand findings should still share one ImpactGroup, and the partner rule should still give 25 Identity points.